The panel class no longer compiles, and that blocks the whole project build. Some callers hand an `AWE_global.SlotType` value to `Show_TRUMED_TOWAR`, `Show_STORED_TOWAR` and `Show_MARKET_TOWAR`, which today only take an `int`. In the team-size check, each wounded-rank fallback block declares its own `sysIndex` local, and the compiler rejects this as a name clash with the enclosing scope. Both kinds of call need to compile. The existing integer entry points, including any UI bindings that use them, must keep working, and runtime behaviour must not change.

Today the three `Show_*_TOWAR` methods accept an `int` and cast it to `AWE_global.SlotType` before passing it to `Show_Refresh_Equipment_Universal`. C# has no implicit conversion from an enum to `int`, so callers that already hold a `SlotType` fail to compile. Another option is to change the parameter type to the enum. I don't want that, because these public methods are probably wired to buttons through serialized UI events, and Unity's inspector can bind an `int` argument but not an arbitrary enum. Changing the signature could silently drop those bindings. I'll instead add a `SlotType` overload beside each one that casts to `int` and forwards. The old entry points stay untouched and the behaviour stays identical.

The second error is in the team-limit logic. When `num11` exceeds `tovar._TeamMAX`, the code steps through `TEAM_rank_Wund1` up to `Wund5`. Each step sits in its own block that declares `int sysIndex`. The compiler reports that a local named `sysIndex` already belongs to an enclosing scope, so each nested redeclaration is illegal. I could rename the five locals, but assigning to the existing variable is the smaller change and keeps the blocks readable.

The risk in reusing the outer variable is that these assignments now overwrite it. Before I settle on this, I need to check whether the outer `sysIndex` is read after these blocks and still expects its earlier value. If it is, renaming the inner locals is the right choice. The five blocks also run one after another and each overwrites the value again, so nothing between them should rely on the previous rank's index.

Other files in the same cleanup are switching `using AWE_global` to `using static AWE_global`, and they are changing some call sites from named arguments to positional ones, so this class should build alongside them. A test should confirm that the project compiles. It should also confirm that calling each `Show_*_TOWAR` with a `SlotType` gives the same panel state as calling it with the matching integer. Finally, it should confirm that the wounded-rank fallback still checks `GetTowarCountUNIVERSAL` for `Wund1` to `Wund5` in order while the count stays above `_TeamMAX`.